The generated xLua bridge methods in the XLua namespace are meant to take `luaEnv.luaEnvLock` before calling into Lua whenever the project defines the thread-safety symbol or `HOTFIX_ENABLE`. The guard tests a misspelled symbol, `THREAD_SAFT`. So a build that defines the correctly spelled `THREAD_SAFE`, without hotfix, skips the lock, and calls from several threads can hit the Lua state without synchronization. Every method in this file should respect `THREAD_SAFE`, so enabling thread safety actually protects these bridge calls.

Each bridge method in this file has the same shape. It is a public method on the bridge type that returns a config type, such as `cfg_client_general_tar`, `cfg_client_general_education` or a `System.Collections.Generic.List<...>` of config items, or a primitive like `Int32`, `UInt32`, `Boolean`, `System.String` or `System.Object`. Its body opens with a preprocessor block, `#if THREAD_SAFT || HOTFIX_ENABLE`, that wraps `lock(luaEnv.luaEnvLock)` around the following block that does the Lua call. The lock therefore exists only when one of those two symbols is defined at compile time.

The cause is a plain spelling mistake. `THREAD_SAFT` is almost certainly meant to be `THREAD_SAFE`. That is the natural name for a thread-safety switch, and the lock placement only makes sense if it is tied to such a switch. A project that defines `THREAD_SAFE` in its scripting define symbols compiles every one of these methods without the lock unless it also defines `HOTFIX_ENABLE`. The build still succeeds, so the failure is silent. It only shows up as intermittent corruption or crashes when these methods are called off the main thread at the same time as other Lua access.

I want the smallest fix that makes intent and behaviour line up. I will correct the symbol in each `#if` to `THREAD_SAFE` and keep the `|| HOTFIX_ENABLE` branch, so hotfix builds still lock as before. One alternative is to drop the conditional and always lock, but that adds overhead for single-threaded users and departs from the opt-in pattern the guard clearly follows. Another is to also define `THREAD_SAFT` in project settings, which would just enshrine the typo. I leave the lock target and the method bodies alone.

Edge cases are few, but they matter. Some project may by chance define `THREAD_SAFT` today and rely on it. After the fix that build would lose the lock unless it also defines `THREAD_SAFE` or `HOTFIX_ENABLE`, so the project's define symbols need checking. Builds that define neither symbol keep lock-free behaviour, and builds with `HOTFIX_ENABLE` are unchanged. The fix has to cover every method in the file consistently. One missed occurrence would leave a single entry point unguarded, which is worse than uniform behaviour because it is harder to spot.

Because these methods look generated, the misspelling probably also lives in the template or generator that emits them. If so, fixing only this file means the next regeneration brings `THREAD_SAFT` back. That source, and any other generated bridge files in the project that share the pattern, still need a look. I also want to search the whole codebase for `THREAD_SAFT` so no stray reference keeps the old name alive.

For tests, compile-time symbols are hard to unit test directly. A useful check compiles with `THREAD_SAFE` defined and `HOTFIX_ENABLE` undefined, then confirms the lock is taken. For example, hold `luaEnv.luaEnvLock` on one thread and verify that a call into one of these bridge methods from another thread blocks until it is released. A simpler guard is a check that greps the generated sources and the generator template for `THREAD_SAFT` and fails if it appears, which pins down regressions on regeneration.